The tab strip class exposes its window group under several unclear aliases, `pbp` and `nag`, next to `group` and `windowGroup`. Its alignment-conversion helper is named `qat`, which says nothing about what it does. Readers of the strip and its event bindings cannot tell what these names mean. I want each concept to have one clear name, with no change in behaviour.

The strip keeps a single `readonly WindowGroup group`. Several expression-bodied properties hand back that same object: `windowGroup`, `pbp`, `nag`, and `groupProperties`. That last one has a doc comment explaining that the tab menu uses it. `pbp` and `nag` have no comment and no meaning I can work out. The event bindings use `nag` to capture placement margins, remove windows and set tab alignment. Those call sites can go straight to `group`, since it is the same instance. After that I can drop both aliases. I still need to search the project for any other `pbp` or `nag` users before deleting them. `qat` maps `TabAlign` to `TabEdges.Align`: right becomes `AlignEnd`, anything else becomes `AlignStart`. I rename it `toEdgesAlign` and update the call in `placedTabs`. It is `internal`, so other callers in the assembly need checking too. In the same pass, the bounds selector `bgi` in the bindings helpers is renamed to `WindowBoundsSelector`.

I keep `windowGroup` and `groupProperties` as they are. The menu may rely on them, so this stays a cleanup and not a redesign. The behaviour should be exactly the same. Existing tests that cover tab alignment mapping and tab removal should still pass as they are. A small test could pin down that a right-aligned tab maps to `AlignEnd` and any other alignment maps to `AlignStart`.